When a new client database file is created before the first sync, the code that clears the sync tables hangs off an `if` with no braces, so it is easy to misread which statements depend on the database being created. The condition's scope should be explicit, with no change in behaviour.

Right now, if `SqlCeCreate().NewDatabase(Settings.ClientFile, Settings.ClientPassword, true)` returns true, the single `using` statement that follows is the whole body of the `if`. It opens a connection on `clientConnection` and runs a `DELETE FROM` for each table in `Settings.SyncTables`, or for an empty `OBSyncTables` when that is null. After that, `Settings.CreateNewDatabaseFile = false` and `direction = SyncDirection.DownloadOnly` run whether or not the database was created. Because the `using` is written directly under the `if` with nothing around it, it looks like an independent statement. Anyone adding a line next to it could easily put it outside the condition without meaning to.

I will wrap the `using` in a braced block under the `if` and keep everything else as it is. I could invert the condition or move the table clearing into its own method, but that goes further than this readability fix calls for. A test should confirm that nothing changes. When the database is created, every listed table ends up empty. When creation returns false, no connection is opened. In both cases the flag is cleared and the direction is set to download-only.